This Em3600 goal builds its idle, two-leg move and threat actions from the generic CommonCommand codes (Idle, Move, Threat). Em3600's action controller identifies its actions by its own action numbers, so these requests can miss the intended action or hit the wrong one. The goal should request Em3600's own actions for the idle, two-leg move and menace steps so the enemy behaves as designed.

Right now the goal handles three cases. When Context.currentLegState is not TwoLeg it queues an idle action. When the target is within CheckDist, using a squared-distance compare, it queues a cancelable move with type 1. After those branches it queues a cancelable threat. All three take their ActionCode from CommonCommand. Elsewhere in Em3600 the codes are being moved onto Em3600.Action.ActionNo: another goal now uses ActionNo.Idle where it used a CommonActionSelector tag, and FourLegRevMove now comes from ActionNo. So the generic command values probably don't line up with what Em3600's controller dispatches on. I'll switch to ActionNo.Idle, ActionNo.TwoLegMove and ActionNo.Menace. The move goes to TwoLegMove rather than some generic move, because this branch only runs in the two-leg state.

I'm keeping the move's type value of 1 and the CancelableEnd flags as they are. Whether type 1 still means the intended variant under TwoLegMove needs checking. The same goes for how Menace handles the type it is given. A test should confirm that each branch makes the controller's currentActionNo equal the matching ActionNo value, idle, TwoLegMove or Menace. Other Em3600 goals that still use CommonCommand are worth a look too.